ListarDisciplinaEAluno in MatriculaService still refers to the DTO through the nested path Matricula.DTO.MatriculaEDisciplina. Elsewhere the project is moving its DTO references to flat names, such as the TurmaDTO import and the fully qualified BriteRix.DALDTOs types. This method should return and build the same MatriculaEDisciplina DTO through the flat MatriculaDTO name, so the file compiles and stays consistent with the rest. Its behaviour must not change.

Right now ListarDisciplinaEAluno names Matricula.DTO.MatriculaEDisciplina in three places: the return type, the empty DTO it returns when tDadosDisc has no rows, and medResult, which it fills from the first row. The related updates in other files move DTO references to a flat namespace form, for example TalroZo.EnsinoBasico.TurmaDTO instead of Turma.DTO. So the container for this DTO is probably now MatriculaDTO. There is also a practical ambiguity: inside this method, Matricula can bind to InovarDal.DALENSINOBASICO.Matricula, which the query already uses. The flat name avoids that. I will switch all three references to MatriculaDTO.MatriculaEDisciplina. I am not adding an Imports alias, because the other references in the file are written inline as well.

The logic stays as it is. An empty result still gives an empty DTO, not Nothing. Only Rows(0) is read, and the dr.Try defaults of 0 still apply when the left join on CorrespondenciaTipoDisciplinasSecundario yields no row. Callers that declare variables of the old nested type still need checking, and so do any other methods in this partial class that use the same type. A test should pin down two things. An unknown pkLinhaMatricula returns a non-null MatriculaEDisciplina with default fields. A known line fills Disciplina, PK_Aluno and PK_Disciplina from the first row.